In the card-news code, some local variables have names that say nothing about what they hold. The casted web view in the two navigation methods is called `xs`. Elsewhere a brush converter is `sc`, a bottom margin is `dif`, and a tab-style loop uses `RetriveTime` and `Time`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, two methods cast `m_webview` to `Webview2Ex` and keep the result in a local named `xs`. The first method appends `?pcFlag=1` when needed and builds a `Uri`. If `CoreWebView2` already exists it calls `Navigate(uri.AbsoluteUri)`, and otherwise it sets `Source`. The second method navigates the live core with the raw string only when `m_image` or `m_loading` is visible and the core exists; otherwise it also sets `Source`. The name `xs` gives no hint that it is the web view. I'll call it `web`, because it is short and pairs naturally with the `CoreWebView2` and `Source` accesses.

This is a pure rename, so the branch conditions, the `Navigate`-or-`Source` choice and the surrounding try/catch stay exactly as they are. I'll also leave the stray extra semicolon after the `Navigate(str)` call alone, so that only names change. The same cleanup covers the related files: `sc` becomes `brushConverter`, `dif` becomes `bottomMargin`, and the loop variables become `i` and `tabStyle`. No new test is needed. A build plus a quick check that pages still load, both before and after the core initialises, should confirm that nothing changed.